In the candy mini-games, pressing pause while the resume countdown is still playing does nothing useful. The countdown keeps running and the game restarts underneath the open menu. Pause should work at any point. If the countdown is mid-animation, pausing should cancel it and hide the countdown display, so the game stays frozen until the player resumes again.

Today PauseTimer acts as a two-way toggle. If timerOn is true it sets timerOn to false. Otherwise it treats the call as a resume: it waits for the menu animation, calls ShowCountdown, and starts CountdownIenum with CountdownAnimationLength and CountdownPanel. During the countdown timerOn is still false, so a pause press falls into the resume branch. The running coroutine is never stopped, and a second countdown can be started on top of it. The root cause is that the countdown is a third state the toggle doesn't know about, and the coroutine is started without keeping a handle.

I'll store the result of StartCoroutine in a Coroutine field. In PauseTimer I'll add a middle branch: when CountdownPanel.activeSelf is true, stop that coroutine and deactivate the panel. Checking the panel's active state avoids a separate flag, but it relies on the panel being active exactly while the coroutine runs. That is worth confirming against ShowCountdown and the end of CountdownIenum. Any state CountdownIenum sets before it yields should also be checked, since stopping it skips the rest. The same fix belongs in WeighTheCandyScript and CountTheCandieScript. A test should pause mid-countdown and assert the timer stays off, the panel is hidden, and the next press starts exactly one countdown.